The MP3 controls page builds the same five-button "Power" group (5.0, 3.3, 2.5, 1.8 V or External, with 3.3 V preselected) by hand on the SWD, JTAG, SWV and I2C tabs. The I2C speed group is also copied here and in the KitProg1 and KitProg2 controls. That copying makes it easy to let one tab drift from the others when a voltage, label or default changes. I want each of these groups defined once, with every page still building exactly the same controls: the same names, texts, values, defaults and order.

The constructor builds four pages: ctrl_MP3_SWD, ctrl_MP3_JTAG, ctrl_MP3_SWV and ctrl_MP3_I2C. Each one ends with a "Power" group made by ControlsLayout.Group and then five ControlsLayout.Radio calls. The button names are rb50V, rb33V, rb25V, rb18V and rbExt plus a per-page suffix, the tag values are "5000", "3300", "2500", "1800" and "0", and 3.3 V is checked. A single local `power` variable is reassigned from page to page. The I2C page also builds an "I2C speed" group with rb1MHz, rb400K, rb100K (checked) and rb50K. KitProg1 and KitProg2 repeat that speed block word for word, and they also repeat an identical SPI block.

The need is duplication, not a wrong result. Only the suffix differs between the four power blocks, and the I2C speed block is the same text in three classes. A change to one voltage or default would have to be made in several places, and it is easy to miss one.

For the speed group I plan to add I2CSpeedGroup to ControlsLayout, since three classes use it with no variation. I will put the SPI blocks from KitProg1 and KitProg2 into SpiGroups in the same place. The MP3 power group is different. The KitProg2 pages use a "Power, V" combo with On/Off radios, and the SPI pages offer only 5.0 V or External. So this four-voltage-plus-external set is probably specific to this class. I will keep it as a private static PowerGroup here rather than widen the shared helper class with something only one caller uses.

PowerGroup will take the page and a suffix string, and it will hand the five buttons back through out parameters. The callers pass their existing fields, such as rb50V_SWD, directly as out arguments, which C# allows for fields. The fields stay as they are, so any other code that reads them is unaffected. I considered returning an array or a small struct, but then every call site would need five extra assignments, and the readability gain would be lost.

I have to keep the control names byte-for-byte identical, because other code may find controls by name. "rb50V" + "_SWD" gives exactly the old name, and the same holds for every other button. The texts, tag values and the checked default on 3.3 V must also carry over unchanged. Order matters too. On the I2C page the speed group is created before the power group, and group creation order probably determines layout, so the two calls keep that order. Each call creates its own GroupBox, so the radios on one page stay separate from the radios on another, as they did before. The unused `power` local and the `speed` local go away. The `acquire` and `mode` locals stay, because they are still used.

A test should build the control and, for each of the four MP3 pages, check several things. The page should contain a group titled "Power" with five radio buttons. The buttons should carry the expected suffixed names, texts and values in the same order. Only the 3.3 V button should be checked. The I2C page should show the speed group before the power group, with 100 kHz checked. The same speed-group check should pass for the KitProg1 and KitProg2 I2C pages. The test should also confirm that every field referenced elsewhere is non-null after construction.